The expression-code emitters for parameter-times-expression products write their instruction stream with bare integer literals: 2 for a pushed constant, 1 for a parameter reference, 3 for an add, and 5 for a multiply. No one reading these loops can tell what the numbers mean without looking up the opcode table elsewhere. The comments even have to refer to "atom 3". These sites should say which operation they emit, using the project's named opcodes, so they are readable and stay in step with the opcode definitions. The generated code streams must not change at all.

In ExprMulParamScalarExpr, both loops over P_nelem and _ws_nnz build a small program for each output nonzero. In the second loop the program is a constant holding the coefficient from _ws_Cof_base, then E's own code atoms copied over, then an add, then a parameter reference whose _rs_f64 slot carries the parameter index from P_indexes, then a multiply. The first loop has no copied atoms and no add. Every opcode is written as a raw integer. The comment "Atom 3 is appended…" shows the problem well, because the reader has to know that 3 means add. The same pattern, with the same literals, appears in ExprMulParamScalar, ExprMulParamDiagLeft and several other emitters, so the whole group should change together.

I'll replace each literal with its named opcode and leave the values unchanged. The project seems to keep constants in two places. ExprCode.CONST and ExprCode.MUL can probably be used directly as ints. ADD and PARAMREF come from the ExprOpCode enum, so they need an (int) cast when stored into _rs_i32. Before relying on this mapping I still need to confirm that ExprCode.CONST is 2, ExprCode.MUL is 5, ExprOpCode.PARAMREF is 1 and ExprOpCode.ADD is 3. If they differ, this would quietly change the bytecode instead of just relabelling it. I'm not adding a new constant set or a helper for the three-atom tail: the point is readability with identical behaviour, and a wider refactor would touch indexing that is already fiddly. The comments now name ADD instead of "atom 3".

Nothing else changes. The p_c arithmetic, the Codeptr updates and the Cconst slots stay exactly as they are. A test should evaluate products of a parameter with an expression, both with and without inner code atoms, and check that the code arrays match the previous output element for element. Comparing each code value against the expected raw opcode numbers would pin down the named constants themselves.